In the point-list reader, each element of the raw array is cast to a dictionary and held in a variable called `data_i`. That name reads like a leftover placeholder and does not say what the value is. Give it a name that describes a single point object, so the parsing loop is easier to read alongside the rest of the agent code. Behaviour and error messages should stay exactly as they are.

The loop walks `raw` and casts each element to `Dictionary<string, object>`. If the cast gives null, it throws an ArgumentException that names the index, for example "parameters.points[2] must be an object." Otherwise it passes the dictionary to `ReadPointFromObject` along with the indexed key. The variable is called `data_i`, which is an unclear name that mixes underscore style with the descriptive camelCase used around it. Nearby code is getting the same cleanup: `mp`, `a`/`b` and `expected` become names that say what they hold. I'll rename it to `pointObject`, since it is the JSON object for a single point.

This is a local rename only. The null check, the exception text and the key built as key + "[" + i + "]" all stay the same, so callers and tests are unaffected. Nothing outside this method refers to the local, so nothing else needs to change. Any existing test that checks the indexed error message for a non-object element should still pass without edits.